The player states refer to state ids under two different naming schemes: some use squashed names such as CHANGELEFT, NULL and FALLING, while others use underscored names. Every state should use one consistent, readable set of ids that matches the ids of the state prefabs.

In this lane-change state, OnChangeLane queues CHANGELEFT or CHANGERIGHT as TransitionOnFinish. When the state starts and nothing was queued (TransitionOnFinish equals NULL), it defaults to ROLL after computing the destination lane. The sibling states use a mix of names. One of them uses NULL, FALLING, WALLRUNLEFT and FALLCHANGELEFT, while the drop one and one that queues a fast fall on a roll go through a States class. The new shared StatesEnum gives one set of constants: CHANGE_LANE_LEFT/RIGHT, NONE, FALL, WALL_RUN_LEFT and so on. Its comment says the game's own state enum uses the same numbers.

Here I only rename the references. The behaviour stays the same: queue the matching lane change, and default to ROLL when NONE. The risky edge is the numbers. CHANGELEFT and NULL probably match CHANGE_LANE_LEFT = 5 and NONE = 0, but I still need to check the old values against the prefab Ids. A test should confirm that a queued lane change still resolves to the same state id, and that an empty queue still falls back to ROLL.